In the batch invite (mass sending) panel, choosing a visitor source or visitor tag option that brings up a multi-select picker does not give a usable picker. The fans picker sits below its row and is cut off, and the tag picker can be covered by the row's own label, so clicks miss it. Separately, the QR code selection form can open with no codes listed, apparently under Mono. Both pickers should sit fully inside their rows and take clicks, and the QR code form should list the available codes.

The rows in this panel are built by the `row` helper. It sets each panel to 400×35, places the label at y=10 and the input or its border at y=3 with a height of 30. `MPG_Fans` is added to `autoSizePanel2` at (80, 40), which is below that 35-pixel row. These are AutoSizePanels, and as I understand them, each is only two pixels taller than its tallest child. That means a child has to start at most two pixels down or its bottom gets clipped, so y=3 is already slightly too low. My fix is to move inputs, borders and `MPG_Fans` to y=1 and `Btn_MoreFilter` from y=5 to y=2. I'm not adding a per-row height fudge.

The label also needs care. At present any row with an empty title gets a 380-pixel-wide label. If such a row also has an input, probably the tag picker's row, that label lies over the picker and takes its hits. I'll keep the wide label only for text-only rows, meaning an empty title and no input, and lift those to y=2 under the same two-pixel rule. Rows that have an input keep the 65-pixel label at y=10.

The QR code form has a different cause. Under Mono, clearing and re-adding `Tab_Main` pages raises `SelectPageChanged` before the group list is loaded, so the handler runs against empty state. I'll detach the handler for the initialisation block and reattach it before the explicit `Tab_Main_SelectPageChanged(null, null)` call, so it runs exactly once with the data in place.

The test should pin down three things. With both combos at index 3, each picker must be visible and contained in its parent's client rectangle. `GetChildAtPoint` near the picker's right edge must return the picker itself. And a shown `QRCodeSelectForm` must eventually hold a `CodeCard` titled "门店二维码".